In the head-selection loops of the alignment code, a generic counter named `num` holds the number of excluded heads in the current bitmask. The name says nothing about its purpose, which makes the "skip masks unless they exclude exactly i2 heads" check hard to follow. Rename it so the intent is obvious, and keep the behaviour unchanged.

Two loops in this file step through `rot` from 0 up to `row`. For each value they count the set bits among the low `headNum` bits into `num`, then skip the mask unless that count equals `i2`. The comment says unselected heads are left out of the later calculation, so each set bit marks an excluded head. The problem is only readability: `num` hides that meaning. I plan to rename it to `excludedCount` in both loops. Other files have the same vague `num` for a new group number and for a mark count, and they get descriptive names as well, so this fits a wider cleanup.

I am only renaming here. I won't turn the bit-count into a helper or change the loop bounds, and the comparison against `i2` and the `continue` stay exactly as they are. The variable is local to each loop body, so nothing outside needs updating. There is no new behaviour to test. Existing alignment results for a given `headNum` and `i2` should come out identical.